The annex list and upload-button helpers in the ZalvoLio.Web namespace no longer compile cleanly. The simple name CrmCommonWidgets now refers to more than one class: the web-layer widgets class, the UI-controls class and a UILang resource class. As a result, the style and script cache calls probably bind to the wrong type or fail to resolve. The file also imports a SystemConfig namespace that seems to be no longer needed. Both annex renderers should build again and keep queuing their CSS and JavaScript exactly as before.

Both RenderAnnexListAndButton overloads call CrmCommonWidgets.AppendStyleToCache and CrmCommonWidgets.AppendScriptToCache by the bare class name. The file sits in namespace ZalvoLio.Web, and that namespace has its own static CrmCommonWidgets class. C# looks in the enclosing namespace before it uses the using directives. So even with ZalvoLio.Common.UIControls imported, the bare name resolves to ZalvoLio.Web.CrmCommonWidgets and not to the UI-controls helper that owns the cache methods. The sibling renderers hit the same problem, and the export controller has a similar clash with the UILang resource class of the same name.

I plan to spell out ZalvoLio.Common.UIControls.CrmCommonWidgets at each of the four call sites. Adding a using alias would not work, because an alias with the same name would conflict with the type already declared in this namespace, and renaming a class touches far more code. The full name is verbose, but it is local and clear. I also plan to drop the using for ZalvoLio.PubBusiness.Configuration.SystemConfig. SystemConfigManager.Create<AnnexConfigInfo>() is still called, so I need to confirm it resolves through ZalvoLio.PubBusiness.Configuration or another remaining import. If it does not, the build will say so at once.

The style and script text passed to the cache must stay exactly as it is; only the binding target changes. The other widget files that call AppendScriptToCache need the same qualification. The main test is a clean compile. After that, a page that renders an annex list should still emit the annex-table styles and the click handler from its script cache.